The buyer filter in this parameter mapping is currently ignored. Whatever value callers pass as isBuyer never reaches the filter, and the supplier flag is simply parsed a second time. Buyer filtering should work exactly like supplier filtering, so searches can actually narrow results to buyers.

Right now the mapping parses isSupplier into result.IsSupplier. It then has a second statement that parses isSupplier again, into a variable named isBuyerAsBoolean, and writes the result back to result.IsSupplier. The comment above that statement even says isBuyer never reaches the filter parameters. So the isBuyer argument is dropped, and IsSupplier is assigned twice with the same value. This looks like a copy-paste of the supplier line where the target property and the source argument were never switched.

The fix is to assign result.IsBuyer from isBuyer using the same bool.TryParse pattern as the supplier flag. Empty or non-boolean input should yield null so the filter is skipped, and "True" and "false" should parse in either case. I'll keep it as bool? rather than passing trimmed text the way IsDepartment does, because the comment describes the supplier flag as parsed to bool? and the buyer flag should match it. I still need to confirm that the result type has an IsBuyer property of type bool? and that the query layer uses it.

Tests should cover a few cases. With isBuyer "true" and isSupplier empty, IsBuyer should be true and IsSupplier null. With isBuyer "False", IsBuyer should be false. With empty or junk input, IsBuyer should be null. Setting isBuyer should never change IsSupplier.